In the duplicate-marking loop, the local variable holding the result of the deletion preference is called trackToDelete, but it actually holds the track that is kept. The comment has to explain this, and the equality check against the keeper reads backwards. I want this section to read correctly without changing which tracks get marked. I also want the small temporaries that are returned immediately cleaned up.

Today the code calls DATrackPreferences.getPreferenceForDeleteTrack(currentKeepItem, t1). It stores the result in preferedTrack and then maps it through a ternary into trackToDelete. If the result equals currentKeepItem, the ternary yields currentKeepItem; otherwise it yields t1. The rest of the loop treats that value as the keeper. If it is the current keeper, t1 gets IsAutoMarkedForDeletion set. If not, the winner is unmarked, the old keeper is marked, and the winner becomes currentKeepItem. So the name is simply wrong, and the ternary is an identity mapping as long as the preference always returns one of its two arguments. I'll assign the preference result straight to a variable named trackToKeep, compare and reassign with it, and shorten the comment.

The one edge case is a preference result that is neither argument, such as null. The old ternary would quietly fall back to t1, while the direct assignment would not. I'll probably confirm in getPreferenceForDeleteTrack that it only ever returns one of its inputs. A test should pin the group example from the comment: with A, B, C where B beats both, A and C end up marked and B unmarked, with exactly one unmarked track per group. Separately, the track-dictionary lookup and the playlist lookup can return their results directly instead of going through a temporary; behaviour stays the same.